The time and motion-collection tests no longer build or hold against the slimmer Foundation API. Duration.Zero, the zero-step rejection in TimeGenerator.FromInterval, and the Add overload taking a whole Motion are going away. The tests should keep checking the same behaviour using only members that remain.

Two spots in this test file depend on what is being removed. The FromInterval test ends by asserting an ArgumentOutOfRangeException for a zero step, built with Duration.Zero. Both that property and the step check are gone, so this assertion cannot stay. I am dropping it rather than rebuilding a zero duration another way, because the method no longer promises that exception. The 20- and 25-second sample checks before it still cover the normal path.

The collection test adds an entry after CreateImmutableView to prove the view does not grow. It used Add(date, Motion) with a second derivative that got dropped, and that overload is going away. The (date, value, firstDerivative) overload still exists and matches the collection's order of 1, so "c" with 3.0 does the same job. The test still pins that view.Count stays 2 and view.Values[0] stays "a". The InvalidOperationException check for the value-only Add is unchanged.